Loading the templates fails when the template file ends while a section is still being read. The program should stop reading there and keep the entries it already has. The template file should also be released once loading is done, so it isn't left held open.

In LoadTpls, each section (the 2on2 one and the 5on5 one) reads lines in a do loop and calls line.StartsWith with the next expected index (Count5on5 for the 5on5 section). When the file runs out in the middle of a section, ReadLine returns null, and the next StartsWith throws a NullReferenceException out of the Templates constructor. Also, nothing in the constructor closes reader after loading, so the file probably stays open for the life of the object.

Inside both loops, I'll treat a null line as the end of loading and return right away. That keeps every entry gathered so far and doesn't let the other loop conditions touch a null line. I'd rather do this than wrap the parse in a try/catch, which would also hide real format problems. In the constructor I'll close reader after LoadTpls, guarded by a null check because the field may never have been opened. Tests should cover a file that ends inside the 2on2 section, one that ends inside the 5on5 section, and that the file can be opened again once the constructor finishes.